Pipe and junction scenario strings carry counted lists of cost data: the cost databases used, the cost multipliers and the maximum cost groups. The scenario manager has no way to take these lists from a scenario and its parent and write the right result. A child scenario should be able to keep its own list, fall back to its parent's list, or store nothing when it matches the parent. The list must also be skipped over correctly, so the fields that follow it are still read in the right place. Older junction strings that have no such list must still load.

These cost lists have a variable length. Each one starts with a count field. Pipes always follow the count with a units field. Junctions have a units field only when the count is above zero, and only from data version 2 on. After that come count × fields-per-entry fields. The manager's field-level comparison, as far as I can tell, works one field at a time. That cannot handle this shape. It would not know how far to move the pointer, and comparing entry by entry could pair a multiplier of one cost type with a parent's entry of another. So I treat each list as one unit. I read it whole from each string, compare it whole, and write either the scenario's list or the parent's.

I split the work into a reader, a writer and a comparing routine. The reader takes a pointer and returns the list's fields as a List(Of String): the count, then the units if there are any, then the entries. It returns Nothing when the count field is empty or the read fails. That keeps "not given" apart from "given as zero", and both action families depend on that difference. For a junction below version 2 the reader returns Nothing without moving the pointer, since no field exists. When the count is empty on a pipe, it still has to consume the trailing units field. Otherwise the pointer would land one field short. Negative counts are clamped to zero. Name lists always use one field per entry, so I force FieldsPerEntry to 1 for them, and also whenever it is below 1.

For ActionType 2 and 3 the scenario should store only what differs from the parent. If both lists exist and their comma-joined forms match, or if the scenario gave no list at all, I write an empty count. For pipes I also write an empty units field. Otherwise I write the scenario's list. For ActionType 1 and 4 I use the scenario's list when its count is present and the parent's list when it is not. Choosing the scenario's list sets DataOrigin to datasourceScenario. Choosing the parent's list leaves DataOrigin as it was.

The writer has one edge of its own. If it is asked to write a list that is Nothing, for example when neither string has one, it writes an explicit zero count, plus an empty units field for pipes. That keeps the output shaped for the object type. Because the comparison joins the whole list, including the count and units, a list with the same entries but different units counts as different. I think that is correct, since the stored values mean different things.

The string-building routines for pipes and junctions still need a look. They have to call this at the right positions, one call per list, and pass both the scenario's and the parent's data versions so older junction strings are handled. Both pointers must come out past their lists, or every later field will be misread.

A test should pin down several things. The pointer positions after each list for a pipe and for a junction. That a junction string below version 2 leaves its pointer untouched. That an empty pipe count still skips its units. That equal lists under ActionType 2 produce empty fields. That ActionType 1 falls back to the parent when the scenario's count is blank. It should also check that DataOrigin changes only when the scenario's list is written.